The UPDATE builders in the entity classes track one thing under different names: whether the SET clause has started, so the next column gets a comma instead of SET. This one calls it `comma`; others use `isDirty`, which sounds like change tracking, or `firstClause`, which reads as the opposite of what it holds. Readers misjudge when a column is written and which keyword comes next. I want one name for this flag across the builders that says what it means, with the generated SQL and parameters left exactly as they are.

In the update method for VMDI_CSH_QUAVIZA, a StringBuilder starts with "UPDATE VMDI_CSH_QUAVIZA ". Then each column in turn is checked: it must exist in `_TableObjectSchema.Fields` and not appear in `DNUFields`. A column that passes is written as "{1} NAME = {0}NAME ", with `ParameterPrefix` as argument 0 and SET or a comma as argument 1. Its parameter is added to `dbDFCommand`, and the bool `comma` is set to true. The columns run in a fixed order, from PENDING_ID and PENDING_FLAG through to DEPOSIT_ID and AMOUNT. `comma` starts false, so the first column that passes gets SET and every later one gets a comma.

The code works; the trouble is the name. `comma` names what comes out next, not the state the code is in. The sibling builders make it worse. The VMDI_CSH_LINE builder calls the flag `isDirty`. CASH_DISBURSEMENT does too, and its own comment has to explain that it is not a change flag. Another builder calls it `firstClause`, which is true after the first clause has been written, the reverse of what the name says. Anyone who moves between these classes has to work out three names for one idea, and `isDirty` in particular suggests that only changed columns are written. They are not: every eligible column goes out whether it changed or not.

I'm picking `columnWritten` and using it in every builder. It says what the flag records: at least one assignment is already in the SET list. The ternary then reads on its own, comma if a column was written, otherwise SET. I'm not restructuring the builders, for example collecting the assignments and joining them. That would change how the text is put together and would risk the rule, stated in the CASH_DISBURSEMENT comments, that parameters are added in placeholder order because some providers bind by position. A rename keeps every character of the SQL and the parameter order the same.

In this file the start reads `comma = comma = false;`, a redundant double assignment. I'm renaming both sides and leaving its form alone, so this change stays a pure rename. It is harmless either way, since the variable was only declared. The comment above it speaks of "the flag" and needs no edit. The sibling comments that named `isDirty` or `firstClause` do need the new name, so they don't point at a variable that no longer exists. One edge case deserves a look but is not changed here: if every column is excluded by the schema or `DNUFields`, no SET is written. What the code after this block does in that case is worth checking separately.

The rename has to cover every use in each method: the declaration, the initial assignment, each ternary, and each `= true`. A missed use would fail to compile, so the compiler catches anything left out. The flag is local to each method, so nothing outside these methods depends on the old names. The same rename belongs in the other generated builders not covered here, so the whole family ends up consistent.

A test should pin down behaviour that must not move. It should check the exact UPDATE text for a full schema: SET before the first column, commas before the rest, a trailing space after each assignment. It should check that a column dropped by `DNUFields`, or missing from the schema, leaves no placeholder and no parameter. It should check that when the first column is excluded, the next one picks up SET. And it should check that the parameters come out in placeholder order. Running these before and after should give identical results.